On a gamepad, the NOS button only works once. After the first press and release, pressing it again does not boost, even with enough fuel. Players using joysticks 1–4 need nitro to fire again on every press, just as it does the first time.

In the NOS handling of mobileHUD_handler, the code calls CarMain.Instance.setKey("NOS", true, true) when a joystick NOS button goes down. Nothing calls it with false when the button comes up, so the NOS key probably stays latched as held. A later press then probably isn't seen as a new press, and the boost never starts again. The fix is a matching release check. When GetKeyUp fires for button 1 or button 2 on joysticks 1 through 4, it calls setKey("NOS", false, false), guarded by the same CarMain.Instance null check. This mirrors the press path, so each button that can start a boost can also end it. I still need to check that setKey's release path doesn't cut a running boost short.

A test should press and release joystick 1 button 1 twice. Each time it should assert that the car is boosting after release and that the boost ends after it runs out, so a missing release is caught on the second press.